The screen scale factor that the game code and tests read is called `ScreenDrawer.z`. That is easy to confuse with world z coordinates, such as the "wo z" debug label in GamePDL. Give it a name that says it is the UI scale, and keep layout and touch behaviour exactly as they are now.

`ScreenDrawer.z` holds the ratio by which GUI elements and touch zones are scaled on narrow screens. `init` sets it, for example 0.625 at a width of 640. Game, GamePDL and MainScene multiply it into button sizes, window offsets and the 188-high control strip. The name hides what it means. In GamePDL it appears right next to `transform.position.z`, which makes the confusion worse. I am renaming the field to `scale` rather than adding an alias, so that no second name lingers. This is a pure rename, so every reader must move over together. That includes the comments that mention `ScreenDrawer.z` or "188 * z".

In this test file, the race tests set the scale to 0.625 and h to 400 before calling `touchMoved`, and the strip comment talks about z. Both need the new name. The expected band results should stay the same, for example `ctrlFid` 2 at y 328 and 3 at y 352. The RulesTests values 0.625 and 0.76171875 should also hold, which confirms that the computed value has not changed. The other changed files are probably worth a search to make sure no reference to the old name is left.